The point-type enum spells the free-node value several different ways (FREENODE, Free, FREE, ptFREENODE, PTfree), and resection and GPS have the same problem. This makes the storage code inconsistent and hard to search. Every caller should use one consistently cased name per point type.

In this class, MyType returns PointType.FREENODE as the discriminator for record replay. The replay path also fetches the free-node list with NODE_GetList(PointType.FREENODE). Elsewhere the same list is reached through Free, FREE, ptFREENODE and PTfree, and NODE_FreenodeCount and CheckAllMeas cast it to int. These are probably aliases of one underlying value. I'm settling on FreeNode, and on Resection and GNSS for the other two types. I'd rather update every call site than keep the old spellings as obsolete aliases, because leftover aliases would let the drift return.

The numeric value behind FreeNode must not change. MyType discriminates records on replay, and lists are indexed by that integer, so stored data depends on it. Switch statements that name the type need care, for example the one that caches FreeNodeModel. Members I'm not renaming, such as ptCPSLAB, stay as they are. A test should check that MyType's integer matches the previous free-node value, and that NODE_FreenodeCount still counts the same list NODE_GetList returns.